The test suites each carry their own private helper for handing a player barrels of a good straight from the bank. JobTests2 has one that works only on player 1, and StorageTests has another that takes any player's goods array. Both do the same bookkeeping, so the move from the bank can drift between copies, and a new test file would need a third copy. I want one shared way, reachable from the test harness, to give any player n barrels while keeping the bank count consistent. Existing tests should keep passing unchanged in behaviour.

Right now JobTests2 has a private shared Give that takes the Form1 and a good index and a count. It subtracts from goods_bank_array and adds to goods_p1_array, so it can only ever feed player 1. StorageTests has its own private shared Give taking the Play, a goods array, a good and n. That one adds to the passed array and subtracts from p.game.goods_bank_array, so it already works for player 3 as well. The two do the same thing with different signatures. The reason for both is the same: production moves barrels out of the bank, and tests that conjure goods must do the same so the program's totals still add up.

The natural home is the Play harness, since every test already receives a Play instance p and Play owns game. I'll add a public instance method Give(goods(), good, n) that updates the given array and game.goods_bank_array. That is the StorageTests shape minus the explicit Play parameter. I'm not keeping the JobTests2 shape because it hard-codes player 1, and the storage tests need other players. Making it an instance method rather than shared removes the need to pass p or the form. The good index runs 0 indigo through 4 coffee, and the comment should say so. There is no bounds checking, and none is needed for tests. The bank can still be driven negative if a test overdraws, which the old helpers also allowed.

Then I'll delete both private helpers and rewrite the call sites. In JobTests2, Give(g, good, n) becomes p.Give(g.goods_p1_array, good, n). In StorageTests, Give(p, arr, good, n) becomes p.Give(arr, good, n). The other direct edits in those tests, such as the lines that set goods_bank_array(0) alongside trading_house_array, stay as they are. The existing assertions on goods arrays, gold, VP bank and ships already check the outcome. If every test still passes with identical expectations, that confirms the shared helper is equivalent.